Reports made with the default script carry no entries for the file explorer or for the list of collected files, so the viewer has nothing to show under Files_LT. The script should record these two views, FileExplorer_LT shown by SdvData.FileExp and CollectedFiles_LT shown by SdvData.CollectedFiles, next to the data it already writes. That way every report opens with its files browsable.

Today every ScView is built in code from a source and a path, and each subclass, such as the flow document view, hands back a ViewObject of its own. A script has no way to say "write a view row for something the viewer already knows how to show". These file views have no object behind them, and there is no collector that writes a list of views. I'll add a view type with a parameterless constructor that passes null for source and path. It will have a settable DisplayedByName that DisplayedBy returns, and its ViewObject will be null. Next to it goes a collector whose content property is a list of views. When it runs, it fills in Source with an ObjectName of itself if the script left it empty, writes each view to Db, and returns Done.

Because Source and Path are now plain settable properties that scripts can set, I mark both XmlIgnore. They are probably kept as row keys and not in the serialized view body, and ObjectName may not serialize cleanly. The default script then has to declare both views under Files_LT. A test should check that it still writes each data family and that ViewOf returns SdvData.FileExp and SdvData.CollectedFiles for the two paths.